The snapshot test fakes the viewer's report of which study it shows on screen 0 by calling a private handler through reflection, so it never checks that the real viewer reports this. The test should depend on the genuine toolbar-change notification, so it proves the full path works.

Right now the snapshot test opens the first CT work-list study. It picks the first PacsStudy from display.CurrentPatient.StudyList and invokes the non-public displayView_ActiveStudyChanged on DisplayController through reflection, passing screen 0 and that study. That skips the real notification, so the test passes even when the viewer never reports a study. It also tightly couples the test to a private method name. I want it to wait until display.SelectedStudyOnScreen[0] is set by the real toolbar change, using DisplayTests.PumpUntil, and then read the study from there. The snapshot is then checked against whatever the viewer actually reports.

For that report to arrive, the native side has to be correct. The toolbar struct reads modality and body part at offsets that assumed a 4-byte pointer. Those offsets now follow IntPtr.Size. StandardToolbars also ensures screen 0's toolbar exists. The open test gets a matching check that SelectedStudyOnScreen[0] has the opened study's UID.